The dashboard chart utility has some leftover clutter. It imports System.Windows.Forms, which it apparently does not use, and it fully qualifies System.Data types even though System.Data is already imported. It also sets the same axis-label overlap option twice. This should be tidied up without changing how any chart looks or behaves.

The file already imports System.Data, yet ConfigurarLeyenda still spells out System.Data.DataTable in its parameter and System.Data.DataRow in its loop. Those can become plain DataTable and DataRow. The System.Windows.Forms import is probably unused. I still need to confirm nothing in the file relies on it, for example a MessageBox or a Control type. If nothing does, removing it also removes any chance of ambiguous names. One thing to check is whether some other imported namespace also defines a DataTable or DataRow. DevExpress.XtraCharts or the grid namespace could, and that would make the short names clash.

In the axis configuration, ResolveOverlappingOptions.AllowRotate is set to true twice, once before AllowHide and AllowStagger and again after them. The second assignment writes the same value, so dropping it changes nothing. All of this is a cleanup with no behavior change. No new tests are needed beyond building the project and confirming that the legend custom items and the X-axis label handling render as they did before.